The `AddMarker` method in the level editor canvas has a misspelled parameter, `Heigh1`, next to `Height0`. The typo makes the signature look sloppy and confuses anyone reading it or seeing it in IntelliSense. The parameter should be spelled correctly, and the method should behave exactly as it does today.

Right now `AddMarker` takes `Height0` and `Heigh1` and passes both straight into the `TMarker` constructor. The new marker goes at the canvas centre, is set as `SelectedMarker`, is added to `Markers`, and `SetModified` is called. The only problem is the missing "t" in the second height parameter. I rename it to `Height1` to match `Height0`, and update its one use in the constructor call inside the method body.

Positional callers don't care about parameter names, so they need no change. A caller using named arguments with `Heigh1:` would stop compiling. That is worth a quick search across the project, though such calls are probably rare. Nothing else inside the method refers to the parameter. Behaviour is unchanged, so there is nothing new to test beyond a clean build. An existing test of marker creation, if there is one, should still pass unchanged.